The client-side Management service contract and its proxy still use their own locally generated enum types for the reference source and the tag type. The service and the rest of the code use the shared BelneLia.InfoPlus21.Access.Contracts enums, ReferenceSourceTypeEnum and TagTypeEnum. Because of this mismatch, callers such as the custom controls cannot pass or receive the shared enum values. The duplicate types also collide with the real ones. The client should use the same contract enums as the service, so the solution builds against a single set of contract types and reference searches keep working end to end.

Right now the Management interface declares FindReferencesBySource and FindReferencesBySourceAsync with a ReferenceSourceType parameter. It also declares GetTagTypeByName and GetTagTypeByNameAsync as returning TagType, or a Task of it. The client class that wraps the channel repeats those signatures. Those names belong to copies of the contract types that were generated next to the service proxies. The shared contracts and the service implementation work with ReferenceSourceTypeEnum instead. So the client speaks a parallel type system that only looks like the real one.

The cause is the set of duplicated contract types in the generated proxy files. The clean fix is to point the proxy at the shared types directly. Two other routes are possible. One keeps the copies and adds conversions at every call site. The other renames the copies to match the real names. Either way, two definitions of the same contract stay alive in one namespace, and that only moves the collision somewhere else.

So I change the four operation signatures in this interface, and the matching methods on the client class, to ReferenceSourceTypeEnum and TagTypeEnum. In the ServerManagement and DataAccess proxy files, I wrap the copied BelneLia.InfoPlus21.Access.Contracts blocks in an INFOPLUS21_CONTRACT_COPIES conditional. They drop out of the normal build but stay available if someone defines the symbol. The custom control that builds a ReferenceInfo has to assign ReferenceSourceTypeEnum.AspenCalc instead of the copy's member.

Changing the client's types does not change the wire format. What matters on the wire are the enum member names the data contract serializer writes. The client copy already used AspenCalc, but the service enum used IP21CALC, IP21ONLY and SQLDBONLY. I rename those members to AspenCalc, IP21Tag and SQLplusQuery, and update the switch, the ordered calls in FindReferences, the IP21CALC check around DefinitionRecord, and the SQL pass that sets Source. The order of the three passes must stay as it is, calc, then IP21, then SQL, because the compressed SQL pass depends on keys added earlier. Any other code that still refers to the old member names or to ReferenceSourceType or TagType needs a look; there are probably more callers in the controls. I also comment out two unused BelneLia.InfoPlus21.Queue usings so they stop pulling in a namespace nothing uses.

A test should first confirm that the client project compiles with the conditional symbol undefined. It should then call FindReferencesBySource once for each of the three sources through the proxy and check that the returned references carry the matching Source value. It should also check that a calc source still does not get the plain definition name as its DefinitionRecord, as the service code intends. Finally, GetTagTypeByName should return a TagTypeEnum that round-trips unchanged, so that any difference in member names between client and service shows up as a test failure.